TConvert carries the unit name Elrevia.Vcl.Convert, but the type still sits in the flat Elrevia.Vcl namespace. The ConvUtils and StdConvs units now each live in their own namespace with a Unit class. TConvert should also live in a namespace that matches its unit name, so callers find it where the unit name says it is. Everything that converts values, including Convert-based calls across the library, must keep compiling and behave exactly as before.

Today TConvert is declared in Elrevia.Vcl. It reaches ConvUtils and StdConvs through aliases into Elrevia.Vcl.Units, and it calls Convert.ToString and Convert.ToUInt64 unqualified. I want to declare it in Elrevia.Vcl.Convert and point the ConvUtils and StdConvs aliases at Elrevia.Vcl.ConvUtils.Unit and Elrevia.Vcl.StdConvs.Unit. Most aliases move inside the namespace block, and I also import Elrevia.Vcl.ConvUtils and Elrevia.Delphi.System. The catch is that once a namespace called Convert exists under Elrevia.Vcl, a bare `Convert` inside any Elrevia.Vcl.* namespace resolves to that namespace, not System.Convert. So I write global::System.Convert here and at every such call site elsewhere: IniFiles WriteInteger, the complex-number variant helper, the Round helper in Variants, and ReadSet in Classes. A plain `System.Convert` is risky because other names in scope may shadow `System`. For the same reason I pin `Math` with an alias to System.Math, since the new imports may bring in a competing Math.

In the From(object) fallback, VariantHelper was found through the enclosing Elrevia.Vcl namespace and turned into text through op_Implicit. I qualify it fully and call ToStr(AObject, "") instead, which states the string conversion outright and does not depend on overload choice. A null or unassigned object probably becomes an empty string that From then parses, so that path needs a look.

Tests should check that TConvert resolves under its new namespace and that ToString with a provider still yields "value typename". ToUInt64 should still throw for values that round below zero, such as -0.6. A non-numeric object given to From should still parse as "number unit". The IniFiles, Classes and Variants call sites should still give the same results.